When "Hide jokes" on the corkboard joke menu fails to save to the server, the error escapes an async menu handler and no feedback is given. The user should see a clear message that jokes could not be hidden, and nothing should act as if the setting changed.

The "Hide jokes" item in the corkboard flyout runs an async lambda. It awaits Api.UpdateSettingsAsync with ShowJokes = false, then invalidates ListingPreferences.Instance so that listeners read the new value. Nothing catches a failure in that call. From a menu callback, an exception probably goes unobserved or crashes the app, depending on how Item invokes the delegate, which still needs a look. Either way the user gets no indication that the setting was not saved.

I'll wrap only the update call in a try/catch and report the failure through ShowError with the message "Jokes could not be hidden". After that I return early. Skipping the invalidation and whatever follows it matters, because the server still has ShowJokes set to true and listeners shouldn't re-read the preferences as if something changed. Catching Exception broadly is fine here since any failure means the same thing to the user. A test should fake a throwing Api, then assert that ShowError is called and that Invalidate is not.